Setting a ManBooks record's Ignore flag through the field indexer, with a value of the type its field definition declares, fails. Code that edits records generically from the field list cannot set that flag. Separately, a usage lock file that cannot be opened at all, for example because its folder is missing, must raise the real error rather than be reported as held by someone else.

In the ManBooks indexer setter, the Ignore case unboxes with a direct (char) cast. The field definition's FieldType for Ignore is probably not char. The test converts 'Y' to that type as a byte. A boxed byte cannot be unboxed as char, so the assignment throws InvalidCastException. I'll use Convert.ToChar(value) instead. It accepts a boxed char, the integer types and a one-character string, which fits generic callers without changing Ignore's declared type or the field table. The test looks up the field through ManBooks.DataFields["Ignore"] and sets it by FieldPosition with Convert.ChangeType to FieldType. It then writes record 1, reopens the books and asserts Books.Ignore is 'Y'. That pins both the cast and the round trip through the file.

For UsageLockFile, an open failure should not be taken to mean another user holds the lock. That case should probably be limited to sharing violations, which still needs a look. A missing folder should surface as DirectoryNotFoundException. A directory sitting at LOCK_FILE_NAME should surface as UnauthorizedAccessException. The test checks both by constructing with FileShare.ReadWrite.